Across the view models, the current unit system is identified by comparing `CurrentUnit.id` against bare numbers: 2 stands for metric and 1 for imperial. Nothing in these checks says what the numbers mean, so readers have to guess. If an id is ever misread, the wrong altitude and temperature conversions get applied. Unit checks should read by name, with no change in behaviour.

In this site-profile view model, two places build `ALTITUDE_LABEL` and `TEMP_LABEL` from the current unit. Both then test `dataController.CurrentUnit.id == 2`. When it matches, they turn the stored `Altitude` and `Temperature` into meters and Celsius through `UnitConverter`. The literal 2 is the metric id, and nothing in the expression says so. The same pattern recurs in the other view models: the sound-level, room-sizing and exhaust-pipe tools, spec creation, and the user profile save. Some of them also use 1 for imperial in the JSON flags `englishMetrics` and `dataInEnglishMetrics`.

I'll reference `UnitCategoryModel.METRIC_ID` and `IMPERIAL_ID` everywhere rather than a per-file constant or an enum. The unit category model is the natural owner of these ids, and one shared definition keeps every caller consistent. I still need to confirm those constants hold 2 and 1 exactly, because any drift would silently flip conversions. Files whose imports don't bring the type into scope, like the CreateSpec one, need the `QuickSizeBO.` qualifier. Tests should pin down that, with the metric unit selected, altitude and temperature still come out converted to meters and Celsius. With the imperial unit they should stay unchanged, and the exported JSON flags should read true only for imperial.